The license registration dialog no longer matches the result type that SettingsUtils now reports for its file and key checks, so it does not build. It should compare against the current success value, keeping what happens on success and failure exactly as before.

Right now the dialog takes the results of SettingsUtils.CheckFile and SettingsUtils.CheckKey and compares them with SettingsUtils.LR_Result.LR_OK. The success value now lives in SettingsUtils.LRT_Error as OK, so both comparisons have to use that instead. I could keep an LR_Result alias in SettingsUtils so this file stays untouched. I don't want to do that, because two enums describing the same outcome would drift apart over time, and the alias would hide the rename from every caller.

The change is only to which value counts as success. The surrounding flow stays the same. The license file is still checked where it lies before anything is copied, so an invalid file never replaces the installed one. WriteKey and CheckAndUpdateLicense still run only after a successful key check.

Other places that refer to LR_Result probably need the same treatment, and I still need to search for them. A test should confirm that a good result still leads to installation and that any other result leaves the installed license alone.